The system-information report wraps drive sizes and total memory in casts to long even though the values are probably already long. This noise hides what the code does. The cleanup should remove it across the codebase while keeping the reported numbers and their format exactly as they are.

The drive section reports d.TotalSize and d.AvailableFreeSpace divided twice by 1024 and casts the result to long before calling ToString. I believe DriveInfo exposes both properties as long, so integer division already yields a long and the cast changes nothing. The memory section works the same way. memSize is summed from Int64.Parse, so it is probably long, but I need to check its declaration. If it were double or decimal, dropping the cast would change the division from truncating to fractional and alter the text. I am removing only the casts, not rewriting the arithmetic, because the comment about truncation (536870912000 bytes giving 512000 MB) should keep describing the behaviour.

Related files have the same kind of redundant casts. These are the int casts on the registry "Type" values, the FolderItem upcasts, the bool cast on task.Finished, and the element casts in the sync loops. Each of those is a no-op only if the static types already match, and I should confirm that per site. A test should pin the strings exactly, for example that 536870912000 bytes still reports "512000 MB".